Test helpers for opening a main-window page by its caption and for reading a control's private fields are copied into several test classes. One test class even imports another test class just to reuse them, and page-opening callers repeat the same assert-and-cast steps. I want one shared helper for both, so each test can open a page and get it back typed in a single call.

Right now this test class defines internal static ShowPage<T> and Field<T>. ShowPage<T> reflects into MainForm's private _pages list, finds the index whose key matches the localized caption, asserts that MainForm.ShowPage succeeds, and casts CurrentPage to T. At least one other test class imports this class statically only to reach these helpers. GartetixSupportDialogTests keeps its own private Field copy. The Pages helper already has the same Field, plus an IndexOf that returns only the index, so callers like the laptop, notifications and presence tests each repeat Assert.True(ShowPage(...)) and then cast or IsType the current page. The cause is simply that the helper lives in the wrong place.

I'll replace Pages.IndexOf with ShowPage<T>, which does the lookup, the assert and the typed return in one call. I'll delete the copies here and in the support dialog tests, and point the static imports at Pages. This file's Click keeps resolving Field through the new import. In the shared version I'll use Assert.IsType rather than a plain cast, so a wrong page fails as an assertion. One catch: IsType demands the exact type, so any caller that relied on the cast accepting a subclass needs checking. Other callers of IndexOf still need a look. Behaviour changes only when the page is of the wrong type, so the existing page tests passing unchanged is the check.